Log lines sometimes never reach the server. A store name or log text with characters like "&", "#" or "%" (for example "Silva & Filhos" or "senha #2 & 100%") seems to corrupt the request. Lines written while a send is in progress also seem to disappear. Separately, the local log file is rewritten in full for every line, which gets slower as it grows and can drop lines when several threads log at once. Every line should arrive intact, and the file should keep every line.

Right now the logger builds the file content as logAntigo plus the new formatted line. It writes it with File.OpenWrite, which starts at offset zero, so every call rewrites the whole file. logAntigo is probably read from the file before the lock on caminhoArquivo is taken. Two concurrent callers can then read the same old content, and the second write drops the first one's line. The cost also grows with the file size. The ping logger has the same pattern with caminhoArquivoPing. I'll open a FileStream with FileMode.Append inside the existing lock and write only the new line. Appending is cheaper and does not depend on a stale snapshot. Any code that only reads logAntigo should probably go too.

The in-memory list logsDALVITIX7 has two problems. Add runs without synchronization. EnviaLogDalvitix7 hands the live list to EnviaLogTotem, awaits it, and then calls Clear. Anything added during the await is wiped without being sent, and the join inside the API call can run while another thread mutates the list. I'll lock on the list for Add. For sending, I'll take a copy under the lock, send the copy, then RemoveRange(0, logs.Count) under the lock. That removes only what was sent and keeps newer lines queued. If the call throws, the lines stay for the next attempt.

The lost-line reports also come from URL building. nomeLoja and the joined log string go into the query unescaped, so "&" splits parameters and "#" truncates the URL. The API helpers need Uri.EscapeDataString on those arguments and on the other free-text values. The base64 payload also needs escaping, since "+" and "/" are not URL-safe. A test should set the store name to "Silva & Filhos", log "senha #2 & 100%", and check that the server receives that exact line.